Reading configuration values from HKEY_LOCAL_MACHINE fails for processes that are not running elevated. Even a plain lookup requests write access to the key, so a standard user cannot read settings it should be able to read. Registry reads in this utility should work for ordinary, non-administrative callers and should still return the value the key holds.

The getters in this utility build a key path from NewKeyNamePlatform or GeneralKeyNamePlatform plus subKey. They call Registry.LocalMachine.OpenSubKey(key, true), then GetValue(name), and check whether the result is a string or an int. The true argument asks for a writable handle. Without administrative rights, that open under HKLM typically throws a SecurityException or UnauthorizedAccessException, and the surrounding try probably turns this into a failed or default read. Nothing in these methods writes to the key, so asking for write access only causes harm.

My fix is to pass false to OpenSubKey in each of these read paths. I am not reworking the try/catch, and I am not adding a fallback that retries read-only after a failure, because that only hides the real cause. The null-conditional on registryKey and the type checks on regValue stay as they are, so a missing key or a value of the wrong type behaves the same as before. I need to look at any setter in the file to confirm it still opens with write access. The handles from OpenSubKey don't appear to be disposed, which is unrelated to this change. A test should read an existing string value and an existing int value as a non-elevated user and check that the values come back.